When a template's data sheet has a title row above the header row, the chart mapping dialog maps the wrong columns. Choosing "Sample Date" for the date and the parameters for the series can resolve to the title cell or to a neighbouring header instead. Templates with a title line are common, so charts built from them quietly plot the wrong data. Mapping should follow exactly the header the user chose, no matter how many rows of text sit above or around the headers on the data sheet.

In ChartMappingForm, GetAllTargetInfo walks every shared-string cell in every row of the data sheet and adds each one to allTargets as a MappingWrapper. The index passed in is `column`, the cell's position within its own row, not its position in allTargets. With a single header row the two numbers match, which hides the bug. Once a title cell sits in A1, the title gets index 0 and the first header also gets 0, and every later header is off by one from its slot in allTargets. The rest of the form probably uses that index to look up the chosen target, so a selection lands on the wrong entry.

I could make the scan skip non-header rows or read only one row. But the summary says every shared-string cell in any row is a candidate, and I want to keep that. The smaller fix is to set the index to allTargets.Count at the moment of adding, so it always equals the wrapper's real position. I'll update the summary comment to say so.

The test should build the failing layout from the TimeSeries template. It appends a "Groundwater data" shared string, moves the existing header row down to row 2 by rewriting its RowIndex and cell references, and puts a title cell pointing at the new string in A1. Then it opens the form, reuses MapDateAndAccept, and checks that DateMapping targets "Sample Date" and the first base chart maps to Calcium and Chloride in order. That needs the collections, Spreadsheet and Forms usings.